When a table ends low on a page, the text that follows it is still drawn on that same page, below the body area. It can run past where the body should stop. The "Page i of N" stamp also sits in the band just under the body. A table that spills into that band can collide with the page number. Text that comes after such a table should start on a fresh page. The page number should be printed where body content never reaches. Generated PDFs should stay readable and have no overlapping text at the foot of the page.

WriteText measures the piece of text and wraps to the next line when it would pass bodyright. It never looks at the vertical position before drawing. Table output can probably leave dispYLOC past bodybot. If a paragraph follows, WriteText draws it at that position, below the body. I plan to check at the top of WriteText: if dispYLOC > bodybot, call Addpage first. The comparison is strict, so a cursor exactly at bodybot still draws on the current page. Putting the check here covers every caller of WriteText. The alternative is to add a page when a table finishes, but that would start an empty page when the table is the last thing in the document. Checking lazily only adds a page once there is really something left to write. I still need to confirm that Addpage resets dispYLOC and dispXLOC to the top-left of the body. Otherwise the new check could fire again on the new page.

writePageNo currently centres the stamp in a rectangle running from bodybot down to 11 * inch - dispBotMarg. That is exactly the band a table may overrun, so the two can overlap. I will move the stamp to a rectangle that starts at 11 * inch - dispBotMarg and is 14 points tall. That puts it inside the bottom margin, which body drawing never uses. Its horizontal extent stays bodyleft to bodyright. The doc comment should say "bottom margin" rather than "under the body". Nothing else depends on the old rectangle as far as I know, but I should check whether anything else draws in the bottom margin.

A test should build a document where a table ends below bodybot, then write text. The text should land on a new page, and the page count should go up by one. A table as the last content should not add a trailing blank page. Every page's number should sit within the bottom margin and not overlap the table.